Several lobby screens take objects from the shared flyweight pool on NewLobbyControl. Each screen names the pool slot through its own enum or constant holder: AcquireIndex, FlyweightType, FLYWEIGHT_OBJECT, ObjectType, Indexer and so on. In other places it uses a bare number. Nothing ties these names to how the pool is actually laid out, so a slot can quietly point at the wrong prefab. Every caller should name a slot through one authoritative source tied to the lobby controller.

In the treasure popup, the four loops that build level buttons all call NewLobbyControl.instance.flyweights.Acquire with (int)AcquireIndex.TreasureLevel. They cast the result to GameObject and skip the level when the pool returns null. AcquireIndex is one of several parallel index definitions. Other screens do the same thing through FlyweightType.HORIZONTAL_LEVEL, FLYWEIGHT_OBJECT.SIDEMAP_PHOTO_BOX_PHOTO, FlyweightManager.ItemId, ObjectType.DECO and Indexer.HorizontalLevel. Any of these can drift from the real pool order without anyone noticing. The underlying need is that slot names should come from the same place as the pool.

I'll route every lookup through NewLobbyControl.indexer and keep the explicit (int) cast, since Acquire takes an int. For the treasure popup that means (int)NewLobbyControl.indexer.TreasureLevel in all four loops. The null check, the continue and the cast to GameObject stay exactly as they are. The same swap goes into HorizontalEventStage, SideMapListItem, SideMapPhotoBox, ChapterPopup and HorizontalStage. TreasureLevel still calls Acquire(10) and Acquire(12) with raw numbers. There I only change the "as GameObject" to a direct cast. The literals stay for now, and they still need a look later.

The risk is that indexer.TreasureLevel might not resolve to the same integer as AcquireIndex.TreasureLevel did. That would make the popup pull the wrong prefab, or a null, which silently drops buttons. I still need to confirm that the old holders are unused afterward. A test should open the treasure popup and check two things: each LevelData yields a TreasureLevel component, and the button count matches _lstButtonData when the pool has enough objects.